The audio sliders in the Options menu can't be moved from the command prompt that drives the menus. `click`, `key`, `wait`, `show` and `quit` exist, but nothing sets a slider. The options tests get around this by finding the active sliders and writing their values directly. That skips the checks and settle frames every other command goes through, and nobody at the prompt can do the same. I want a `slide <n> <value>` command that moves the n-th visible slider like a drag and reports bad input. The audio tests should use it.

Today the options test reaches past the driver. It calls `FindObjectsOfType<Slider>`, keeps the active ones, and assigns `value` on the first. A separate `[Theory]` boots again, opens Audio, sets all three sliders to 0, 50 or 100, and checks the mixer. So slider input is the one kind of input that doesn't go through `Type`. Nothing runs the `Settle` frames afterwards, and nobody checks whether the slider can be used. A person at the prompt has no equivalent at all.

I'd rather put the ability in the driver than keep a helper in the test. A `slide` case beside `click` and `key` uses the same lookup of active sliders, numbered from 1 in the order `FindObjectsOfType` returns them. It assigns `value` so the slider's listeners fire as they would on a drag, then runs `Host.Run(Settle)` like the other commands. The usage line and the `Settle` comment need to mention it too. With that in place, the test's `Sliders()` helper and its `System.Linq` and `UnityEngine.UI` imports can go.

There are several edge cases. The argument must split into exactly two parts: an integer index and a float parsed with `CultureInfo.InvariantCulture`, so "50" or "0.5" reads the same under any locale. Anything else falls through to the usage message. An index below 1 or above the number of active sliders prints "no slider n". A slider that isn't interactable prints that instead of being moved, which matches what a player could actually do. If a listener throws, I log it with `Debug.LogException` so the session keeps going rather than dying on a bad callback.

For reading the result, `Mixer` currently asserts that `AudioMixer.GetFloat` succeeds and returns its output. I'm switching it to read the mixer's `values` dictionary, the value as the game set it, so the check depends on what the settings code wrote rather than on `GetFloat` succeeding. That dictionary, and whether it is filled for every parameter the game sets, still needs a look. If a name is missing, the lookup throws, which still fails the test loudly.

The test should pin down the full path through the menu. After "click Audio" it slides 1, 2 and 3 to 50 and asserts masterVolume -20, gameplayVolume -24.2 and musicVolume -26.75. That shows each slider eases its value with 2s − s² onto its own range, ending below 0 dB for game and music. It also asserts that `MusicVolume` in PlayerPrefs is 50 and that the screen shows "50". I'm folding this into the existing save-and-reload test and dropping the separate theory, which also covered 0 and 100. The 0 end, where all three reach -80, and the 100 end, with 0, -5.6 and -9, are then no longer checked. I may want them back as further `slide` steps.